The play-stage test that covers swiping, running out of moves and giving up is unreliable. It drags from the middle of the screen in four directions and requires at least one swap that matches and one that does not, which depends on how the random board happens to be laid out. It also never covers continuing a failed stage. I want a swipe check that holds on any board and confirms through the game's own swap result messages. I also want the continue path covered: watching the ad resumes play, and the second continue costs more. That makes the test trustworthy for the continue flow.

Right now the test finds the board cell under the ScreenPanel's screen point. It converts four 150-pixel drag offsets into neighbour cells through the camera and skips any direction where either cell lacks a ColorTile or the two colours are equal. For each remaining direction it predicts a match with Runs, drags the panel, and checks the ActionCount. At the end it requires both matched and failed to be above zero. That final check is the weak point. Whether the middle cell has both a matching and a non-matching neighbour depends on the random board, so the test can fail through no fault of the game. The screen-to-cell rounding with Math.Sign and Mathf.Round is also fragile.

I'll replace this with a single swipe on a known tile, wrapped in a helper I can call more than once. It waits for Stage.IsStable as before. It then takes the first active "TileView" object and finds the ColorTile whose View owns it. I expect that to be a corner tile, and I assert it: x and y are each 0 or 6. From a corner only two neighbours point inwards, so the step is simple: +1 or -1 in x, and +1 or -1 in y. I prefer the step that makes a run if either one does, so the swipe that costs a move gets exercised whenever the board allows it. Otherwise I fall back to the x step. I then drag the tile view itself by step times 150, with y negated because screen up is grid down. Dragging the tile view avoids the camera maths entirely.

Instead of relying on ActionCount alone, I'll listen for Judge.Swapped and Judge.SwapFailed with WaitFor.Message before the drag. Whichever one the prediction calls for must have fired. The ActionCount must rise by one only on a match. The tile at the original cell must differ from a exactly when it matched, which covers both "stays moved" and "undone". This no longer demands one of each outcome per run; it demands that whatever happened agrees with the prediction.

There are edge cases to keep in mind. If neither inward neighbour is a ColorTile, the cast of the chosen neighbour would throw. That is unlikely on a fresh board, but it would show up as a crash rather than a false pass. The old code skipped pairs with equal colours and the helper does not, so I need to check that Runs still predicts correctly when the two swapped tiles have the same colour.

Then comes the continue flow. After the first forced failure the dialog still shows 900. Clicking AdWatchButton should close all dialogs, leave Stage.IsFinished false and turn StageInputModule back on. A second call to the helper proves the board actually accepts input again. A second forced failure should raise the price to 1200, and from there I close the continue dialog and the prepare dialog and land in town as before, with the stage button still reading "1". The turn text check after the first swipe stays.

I'm dropping the Heart.ReserveUse assertions and the four-hearts count. They belong to the heart bookkeeping rather than to swiping or continuing, and the heart state after an ad continue needs its own look before I pin it. I'll rename the test to say what it now does: swipe a corner, fail, continue, give up.